When a server restarts during an encounter run, the restored run loses track of how long it has been going. The time since the start comes out wrong, so time limits and anything else measured from the start misbehave after a restart. The time since the run's start should carry over correctly across a restart.

Right now the restore code prefers the saved encounterStartMs whenever it is positive, and falls back to the calendar only otherwise. But sapi.World.ElapsedMilliseconds starts again from zero when the server starts. A saved millisecond value from the previous session therefore means nothing against the new clock. The elapsed time comes out near zero, or even negative. The calendar's TotalHours does persist, so the calendar path should take priority and the saved milliseconds become the fallback. The calendar path also has a unit bug: it treats game hours as real hours. I need to divide by SpeedOfTime times CalendarSpeedMul to turn game hours into real milliseconds. I also guard that product with Math.Max(0.001, …) so a zero or paused speed can't divide by zero.

The condition startTotalHours > 1.0 stays as it is, and so does the requirement for a non-null Calendar. The time-limit check that follows uses encounterStartMs and should then work correctly. A test should run part of an encounter, note the elapsed time since the start, restart the host from the same database, and assert that the new elapsed time is at least the old one and only a little more.